The passenger/cargo mode in `gl.IsCargo` is set and compared against the bare numbers 0 and 1 across many screens, so a reader must already know which is which. Every check and assignment should state its meaning by name, with no change in behaviour.

In RouteList, Passenger() and Cargo() write 0 and 1 straight into gl.IsCargo. The view-refresh code tests gl.IsCargo == 0 to decide which left-side button to select. The same magic numbers appear in PlaneList, PlaneListDetail, SelectPlanes, ScheduleFareVC, CompetitorList, RouteProfitDetail and RouteListByAirportUnit. I'm replacing them with GameConstants.Passenger and GameConstants.Cargo, which must stay equal to 0 and 1. One reason is that spriteClassify[gl.IsCargo] still indexes an array with the value. So I'm keeping int constants rather than switching to an enum, which would need casts wherever the value is used as an index.

The rest of the project still needs a search for other numeric uses of IsCargo. The logic must be left exactly as it is: some checks compare against 1 and treat everything else as passenger, others compare against 0. A test should confirm that both buttons still set and show the same mode and that the sprite index does not change.